The deck-building test for saving a deck and equipping another slot sets up the player with a default deck in both slot A and slot B. Real players often have nothing in slot B. The test should start with only slot A filled. It should check that an empty slot shows zero cards, that resetting it to defaults (after confirming the notice) fills and saves it, and that it can then be equipped.

Right now ADeckIsSavedOnTheServerAndAnotherSlotEquipped seeds Player.Decks[0] and Player.Decks[1] with DefaultDeck before opening the menu. It clicks slotButtonB, runs the engine for one frame, and expects totalCurrent to read "80" before it equips. That only shows that a deck the server already holds gets loaded. It skips the path a new player takes: slot B has no deck, the builder shows an empty count, and the player restores the default before equipping. I want the test to follow that path instead, so I seed only slot 0.

After clicking slotButtonB, I assert that totalCurrent reads "0". Then I click resetDefaults, which brings up a notice. I answer yes by finding "Notice(Clone)" under NotificationMaster.instance and invoking the baseAction of the confirm button. The child indices there are fragile, so I probably need to check the notice prefab's layout. Next I use RunUntil to wait until Player.Decks contains key 1 and equals DefaultDeck. That pins down that the reset is actually saved to the server, not just shown locally. The existing "80" check and the equip and ActiveDeck == 1 assertions stay the same.